The document-numbering settings page builds small scripts from the stored rule values (document prefix, the two separators, date format, serial format, reset mode) and from the preview text. If any value contains a quote, backslash or line break, the script breaks and the form fails to load. Characters like `<` or `&` in the preview are treated as markup instead of shown as written. Every stored value should load and preview exactly as typed.

Today the loader reads the first row of `dt` and pastes each column (单据标识, 分隔符1, 分隔符2, 日期格式, 流水号格式, 流水号清零方式) straight into a single-quoted JavaScript literal passed to `.val(...)`. The preview method concatenates the pieces in `arr` into `builder` and pastes that into `$('.exampleLabel').html('...')`. Nothing is escaped. Separators are exactly the kind of field where someone types `'`, `"` or `\`, and a `'` or `\` ends the literal early or changes its meaning. On top of that, `.html()` interprets whatever text arrives as markup.

For the `.val` calls I'll wrap each value in `HttpUtility.JavaScriptStringEncode`. It already handles quotes, backslashes, newlines and control characters, which is more complete than hand-rolled `Replace` calls. It takes a string, so each cell needs `.ToString()`. A DBNull cell then becomes an empty string, which matches what the old concatenation produced. For the preview, the text sits in two contexts at once, so I'll `HtmlEncode` first and then `JavaScriptStringEncode`. The order matters: the browser first decodes the JS literal, then parses the HTML. Switching the label to `.text()` would also work, and that call is built in this same method too. Encoding on the server keeps the change in one place. The file probably already has `System.Web` available, but I should confirm. A test should save a rule whose separators are `'`, `\` and `<b>&`, then check that the page loads, that the fields hold exactly those characters, and that the preview shows them literally.